When the tool catalogue text is replaced with JSON that does not parse and the tools are refreshed, tools that were already working stop running, although the chat side keeps offering them. Tools from the last good catalogue should keep running after a broken refresh.

Today LoadTools only stores the raw catalogue text from GetText(CatalogText) and sets _loaded. The tool lookup calls GetCatalog, then parses that string and reads its "tools" list on every call with a command and a non-empty catalogue. Once the text becomes something like {"tools":[, the parse fails. The lookup then either throws or returns Nothing, so ai_customer cannot run. Meanwhile ChatSession probably still holds and advertises the tools it parsed earlier. The two sides disagree, and the model asks for a tool that cannot be resolved. I'll parse once inside LoadTools and keep the result in a field. A failed parse is swallowed so the previous list stays. The lookup then walks that field. It still returns Nothing when the catalogue is empty or no list has ever parsed.

The test configures the session and refreshes once, which gives "1". It then breaks the text and refreshes again, and asserts LastError is not empty, so the error is still reported. Last, it asks a question that runs ai_customer and checks the exact answer.